The same "alice invites bob and bob accepts" setup is copied into several test classes. The settings tests repeat it inline twice, and the pals tests keep a private copy. I want one shared setup that any test can call and that hands back bob's main window, so the copies stop drifting apart.

Right now the pals tests have a private MakePals sub that uses their own Invite and Answer helpers and assigns the class's Main field as it goes. The settings tests spell out the same steps inline in two places. Those inline copies press cmdAddBuddy outside the Dialogs scope and skip the final Form1_Activated. So the two versions already differ. I'll move a single version into the shared Ui module, next to SignIn, OpenForm, Press and Fire. It can't touch a test class's Main field, so it returns bob's Form1 and each pals test caller does Main = MakePals().

The helper needs to be self-contained. It signs bob in once, then signs alice in. With Dialogs active, it presses cmdAddBuddy, fills Form6's txtBuddy with "bob" and presses cmdAdd. Then it signs bob in again, accepts on Form8, and fires Form1_Activated so bob's pal list is current. The pals tests' private copy goes away and their call sites switch to the assignment. Both settings tests drop their inline blocks and then sign alice back in afterwards. AcceptingAnInvitationMakesBothPals already checks that bob sees alice, so it should still pass with the shared helper.